The test comments across the suite still cite issue numbers: "Issue 85:", "Issue 88:", "Issues 96, 99:", "(issue 70)", "Issue 26 (continued):" and so on. These numbers mean nothing to someone reading the code. The tracker they point to is not part of the project, so readers stumble over references they cannot follow. The comments should say only what each test checks, and stay correct English after the references are gone. The facts they record should not change: the quantities, order types, part numbers and ID ranges. Test code and test names stay as they are.

Right now the purchase statistics test class starts with a header comment that says "067 purchase statistics (issue 70)". Several test comments start with "Issue 85:", "Issue 88:", "Issue 89:" or "Issue 92:". One reads "Issues 96, 99:". One comment even puts a second reference inside a sentence: "Issue 96: saved incomplete then". Other test files follow the same habit. One says "Issue 26 (continued):", another "Issue 64, item 4:", and one mentions "(issue 82)" and "(issue 85)" mid-sentence. The numbers add nothing to a reader. The text that comes after each one already explains what the test checks.

The need is readability. A reference nobody can open is noise, and it suggests that the real explanation lives somewhere else. The descriptions are already complete sentences, so the cleanest fix is to remove the prefix. Rewriting the comments, or collecting the numbers into one mapping somewhere, would only keep the tie to a tracker that readers cannot use.

The edge cases are about grammar. When "Issue 85: a save keeps..." loses its prefix, the first letter has to become a capital: "A save keeps...". Mid-sentence references need care too. In "Issue 96: saved incomplete then, it is changed", removing the number leaves "Saved incomplete then," as the start of a new sentence, so the S becomes a capital. Where the parenthesis "(issue 70)" is dropped from the header, the spacing around the colon has to stay tidy. The financials header needs two separate fixes. "Issue 78 (067):" becomes "067:", so the part number stays. Then "(issue 82)" and "(issue 85)" go away, and the phrase still reads "which goCreatePurchaseOrder gives it, as it gives its address". Some names embed the number, such as ReportRows26Tests, WorkProcessCopy64Tests and ShopStart69Tests, and the "26b"/"26f" data labels do too. Those names stay, because they are code identifiers and schema section markers, not comments.

Everything else in the comments has to survive word for word. That includes the module numbers (067, 128, 129, 130, 144 and others), the quantities such as 3 Karton of 10 Stk giving 30, and 310 per 100 less 10 % giving 155 and 139,50. It also includes the order types 7071, 7072 and 7073, and the ID ranges such as 7070xxx, 2900001 and 6440001. These describe what the tests assert, so changing them would make the comments wrong.

Other test files carry the same prefixes, so the same cleanup has to cover them. That includes the PPS purchase tests, the financials tests, the report-row tests, the mail-rule and order-mailing tests, the web start tests, the production print tests and the DTAUS tests. There are probably more among the files I have not gone through yet. I should search the test tree for "Issue " and "issue " to catch them all. I should also check that no log message or assertion text uses those words, because only comments should change.

No behaviour changes, so no new test is needed. What has to hold is that the suite still compiles and every test keeps its name and body. A quick read of each edited comment confirms that it begins with a capital and reads as a sentence. A final search for "Issue" should find no leftover tracker references in the test comments.